The fuel figures in this sea-passage data object do not have consistent types. The remaining-on-board values for FO, LSFO, DO and GO are `float?`, but their consumption breakdowns (main engine, main engine break, boiler, cargo heating, other, sulphur) and the FO and DO deballasting, inerting and tank-cleaning values are `decimal?`. This mismatch forces awkward conversions wherever these numbers are filled or combined with related voyage-reporting figures. Those fuel values should use the same numeric type as the related figures, so they can be populated and compared without conversions and send the same data as before.

Today the DTO in EvraTo.Contracts.DtoClasses uses two number types for each of the FO, LSFO, DO and GO grades. FoRob, LsfoRob, DoRob and GoRob are `float?`. FoConsumption, FoMainEngine, FoMainEngineBreak, FoBoiler, FoCargoHeat, FoOther and FoSulphur, and the matching Lsfo, Do and Go properties, are `decimal?`. SpaFoDeball, SpaFoInert, SpaFoTnkClean and the SpaDo equivalents are also `decimal?`. So every piece of code that fills this object, or does arithmetic between a ROB value and a consumption value, has to cast between `float` and `decimal`.

The likely cause is that these properties were typed on their own rather than taken from where the data comes from. The ROB fields are already `float?`, so the underlying columns for these grades are probably single-precision too, although I still need to confirm that against the entity and mapping code. The voyage-reporting contract PreviousSeaPassageDetails is moving its Fo, Lsfo, Do, Go and draft figures to `float?` and adding `float?` sulphur figures at the same time. If this DTO stays on `decimal?`, the two contracts would disagree about the same quantities.

I am changing only the properties for the grades whose ROB is already `float?`: the FO, LSFO, DO and GO consumption breakdowns, plus the SpaFo and SpaDo deballast, inert and tank-clean values. The LNG and LNG cargo groups stay `decimal?`, and so do SpaLsfo and SpaGo. I don't want to convert those without knowing their source types. Why SpaLsfo and SpaGo differ from SpaFo and SpaDo is unclear, so I still need to check their backing columns before I leave them alone. The other option is to push everything to `decimal?` and cast at the data boundary. That keeps decimal precision the source probably never had, and it adds conversions in every query projection. Matching the existing ROB type is the smaller and more honest change.

Edge cases come mainly from precision and null handling. `float` holds about seven significant digits. That is enough for tonnes of fuel and sulphur percentages, but values that used to appear as exact decimals may now serialise slightly differently, for example with a long fractional tail. I want to check how the JSON serializer formats these numbers and whether any client compares them for exact equality. Nullability does not change, so a missing reading still comes through as null rather than zero. Any code that sums consumption components and compares the total with a ROB difference should now use one type. Tolerance-based comparison is more suitable than strict equality with floats.

Several other places have to follow. Any LINQ projection, mapper configuration or manual assignment that currently converts a `float` column into these properties, or that uses `decimal` literals or `Math.Round` overloads with them, will fail to compile or will need its casts removed. Totals calculated from these fields, such as aggregated consumption per passage, may be declared as `decimal` and will need a look. Front-end or report code that formats these values is worth checking, in case it expects decimal-style rounding.

A test should fill the DTO from a representative source record with typical values, one null per group and a zero. It should then check that each converted property holds the expected value within a small tolerance. It should also check that nulls stay null and that the untouched LNG and decimal fields are unaffected. A serialisation test should check that the JSON for these fields is still readable by clients, and that a summed consumption total matches the sum of its components within tolerance.